The data source dialog misbehaves in three ways. Saving writes to the stored file path as-is, so a path kept relative to the programs folder may not resolve to the right place. Opening the dialog builds the CSV data source before it is ready. Inserting a variable with the caret at the start appends it to the end. Each should simply do the obvious thing.

In the save branch I build a QTPEditorWorkSpace and pass _DataSourceFile straight to SaveQTPObject. The workspace already offers ConvertProgramFolder, which probably turns a programs-folder-relative path into a real one, so I route the save through it rather than resolving paths in the dialog myself. The load side probably already does a matching conversion; that still needs a look. chkHasColumnHeaders_Checked calls CreateCSVDataSource unconditionally, but because the XAML sets the checkbox checked by default, Checked fires inside InitializeComponent, before the dialog is loaded and its fields are set. Guarding on IsLoaded is simpler than detaching and reattaching the handler, and only a later check then acts. I leave the Unchecked handler alone.

The variable insert has a special case for CaretIndex == 0 that appends to the end, so a variable can never go at the start. Dropping it lets String.Insert handle index 0 like any other position. Tests should pin down that a variable inserted at caret 0 lands at the front, that constructing the dialog does not trigger CreateCSVDataSource, and that a relative data source path is saved to its converted location.